Callers that create WCF clients from a TellaLin instance have to wrap each call in their own close-or-abort logic, and they do it inconsistently. A faulted channel can be left open, or a healthy one never gets closed. Callers should be able to run a call on any service client and get the channel tidied up afterwards in one step.

The static class that holds the extension methods for creating clients from an ITellaLinInstance, such as the win-auth client that picks its binding from IsSecureConnection, only hands back clients. Disposal is left to the caller. TellaLinInstance already has static ExecuteWithCleanup overloads, one taking a Func and one taking an Action, but calling them means naming the class and passing the client as an argument. That reads awkwardly at every call site, so callers probably skip it and write their own try/finally. I'll add generic extension overloads with the same names that forward to TellaLinInstance.ExecuteWithCleanup. Then service.ExecuteWithCleanup(s => ...) works on any client without duplicating the close/abort logic. Keeping the logic in one place means these wrappers can't drift from it.

Because the extensions are unconstrained generics on TService, they show up on every type. That's acceptable, since the underlying cleanup already has to handle whatever object it gets. A test should use a fake channel to pin down three things: a faulted channel is aborted, not closed, and the result is still returned; a healthy channel is closed even when the action throws; and the exception reaches the caller.